The room screen's handling of SmartFox room variables and chat senders is littered with casts that add nothing. Every read of "owner", "gametype", "group" and "qta" wraps the room variable in a cast to UserVariable before calling GetIntValue or GetStringValue, and the chat handler casts a sender it already holds. This makes the code harder to read and suggests a type mismatch that isn't there. I want these reads expressed directly, with no change in behaviour: same values, same branches, same room setup, and the same chat text. It should match the similar cleanup in the other game scripts.

RoomManager reads room state in several places: when it registers its callbacks (owner and gametype from LastJoinedRoom and room), in OnRoomVariablesUpdate, in SetupRoomData (gametype, group, qta), in the user-exit handler (owner compared with the leaving user's Id), and in the "go" command branch (gametype mapped to StaticData.GameLevel). Each call is written as ((UserVariable)room.GetVariable(name)).GetXxxValue(). The public message handler also builds the chat line from ((User)sender).Name. All of this works today. The problem is readability. The casts make it look as if the room API returns something loose that has to be coerced, and that is misleading for anyone reading the room logic.

The cause is that GetVariable on a room already returns a variable type with GetIntValue and GetStringValue available. In the SmartFox client, room variables build on the user-variable contract, so casting to UserVariable is at most a widening conversion the compiler does anyway. The sender in the chat handler is probably already typed as User where it is pulled out of the event parameters; I'll confirm that declaration before dropping its cast. If it turns out to be an object, that one cast has to stay.

I'm removing the casts rather than introducing a helper such as a GetRoomInt(name) wrapper. A wrapper would bring in a new name and a new failure path for what is plain API use. The other scripts are getting the same treatment: the UserVariable casts in GameManager, the GameObject casts around transform.Find(...).gameObject, and the IRequest/ISFSObject casts in Shop. Keeping RoomManager in line with those makes sense. The casts from an int to StaticData.GameLevel must stay, because they are real enum conversions and not redundant.

For edge cases I compare what happens when a variable is missing or of an unexpected kind. If GetVariable returns null, the old cast of null to an interface succeeds and the following method call throws a NullReferenceException. The new code throws the same exception at the same point. An upcast can't throw an InvalidCastException when the static type already satisfies it, so no runtime path is lost. The owner comparison still uses ==, against smartFox.MySelf.Id in one place and user.Id in the other. The "FFA" string test and the qta switch keep the same operands. No other file in RoomManager's area needs to change for this, but I'll build the whole project to make sure every call site still resolves.

There's no new behaviour to test, so verification means checking that nothing moved. The project should compile cleanly. Joining a room as owner should still set StaticData.IsMyTurn and owner. Joining as a guest should take the other branch. Room setup should show "Free For All" for the "FFA" group and "Team Deathmatch" otherwise. qta 1 should still show "1 Vs 1". Chat lines should still read Name>text. Starting a match through "go" should still load the level matching gametype.